When the player clicks a map tile containing a building, the old selection highlight can stay on buildings that come later in the collection, so more than one building may look selected. A click should leave only the clicked building highlighted and clear every other one.

The click handler turns the world point into tile coordinates and walks over Cells.Values. For each building it clears the highlight with building.B(false), then checks whether the building's tile equals the clicked tile. On a match it centres the camera with CameraController.A, sets the highlight, and returns at once. That early return is the bug. Any building after the match in the enumeration never reaches its B(false) call, so a highlight left from an earlier click survives.

The fix is to let the loop run to the end. I'll record the match in a local selected variable and check selected == null before matching, so only the first building on the tile gets the camera and highlight, as before. After the loop, a non-null selected returns before the enemy loop, which keeps the current flow. A test should select a building late in the order, then click one earlier in the order, and expect only the new one highlighted. Clicking an empty tile should still clear all highlights and fall through to the enemy check.